Base stations saved to the database do not keep their team list. Whatever teams are assigned, the stored row always ends up with an empty list. The device address may also not be written in the form the Int64 column expects. Saving a base station and loading it back should return the same address and the same team list, for both new rows and updated ones.

Two parameter arrays in this hardware class feed the SQLite commands: one for inserting a row and one for updating a row by primary key. Both build the TeamList parameter by calling DatabaseTools.SaveTeamList(null), so the field _teamList is never written and every save stores whatever SaveTeamList produces for null. Both arrays also assign _address directly to a DbType.Int64 parameter. That field is probably an unsigned or differently typed value, and handing it to the provider without conversion risks a type mismatch or a wrong stored value. The fix is to pass _teamList and to cast _address to long, and it has to go into both the insert and the update arrays. Fixing only one would let an update silently wipe the teams again.

The explicit long cast leaves open what happens to addresses above long.MaxValue if _address is a ulong. They would wrap to negative values, so the load path has to cast back the same way, and I still need to check that. I also need to check that SaveTeamList handles an empty list as well as a populated one. The new in-memory test setup makes a round-trip test practical. It should save a base station with an address and several teams, reload it, and assert both values match. It should then modify the teams, save again through the update path, and confirm the change persists.